The desktop settings manager no longer matches the connector API the desktop now exposes. It still reaches the connector through the desktop's old property and reads the server cache straight off the connector. It also calls child-object, batch-execution and table-loading members under their former names, and builds its dataset request from the old connection handle. The settings loading and the detail/list setting updates should work against the current connector and cache access. Their behaviour must stay the same: settings load once per cache, cyclic links stop at the cache, and uncached list settings are dropped.

The manager gets its connector through a private Connector property that reads _desktop.ServerConnector. Everything else goes through that property. The bulk loader returns early when the connector is offline or when Connector.ServerDataCache.ObjectSettings already holds anything. The two update methods and both LoadObjectSettings overloads read the same ServerDataCache. Child objects come from GetChildDatabaseObjects. Tables are filled with LoadAsync, and the method batch runs through ExecuteMethods. The OpenDataSetMethod helper passes connector.Connection. None of these match the connector surface the desktop now offers, so I am moving the class onto the current names. The class's logic stays as it is.

The most important piece is the cache. I am replacing every Connector.ServerDataCache with ServerDataCacheManager.GetCache(Connector) instead of adding a ServerDataCache pass-through back onto the connector. Such a shim would keep the old surface alive just for this class. The rest of the code is probably already going through the cache manager, so this class should do the same. The property itself switches to _desktop.Connector. I also have to fix the loop comment that names _desktop.ServerConnector, because it explains why Connector is checked on every pass and would be misleading otherwise.

The class relies on a few behaviours that hold only if GetCache returns the same cache object each time it is called for a given connector. "Load once per cache" depends on that. So does the cycle guard in both LoadObjectSettings overloads, which checks ContainsKey before it adds the setting with TryAdd and before it visits linked objects. The same goes for UpdateObjectListSettings discarding settings for objects that are not cached. If GetCache built a fresh cache on each call, the guard would never fire and cyclic links would recurse. I still need to look at GetCache to confirm it keys on the connector and hands back a stable instance. Calling it several times inside one method is harmless only if it is cheap. I keep the existing local serverCache variables so that each update method does its work against a single reference.

The bulk loader's guard keeps the offline test first. Because of short-circuit evaluation, GetCache is not reached for an offline connector, which matches what happens today. In the loop, Connector is still read again on each pass, since the desktop's connector can change while the loads are awaited. That null check stays as it is. The rest of the renames are one-for-one: GetObjectChildDatabaseObjects for children, Open(filter, null) for the two table loads, ExecuteAsync for the batched methods, and SessionGUID in place of Connection when building the OpenDataSetMethod. I need to confirm that Open still fills the table before it returns. The RowCount checks that set hasDesignSetting and hasStandardLayout read the table straight after the await.

Nearby on the desktop, DesktopPrintManager gets a constructor that takes its VelrinexDesktop parent and stores it. That is part of the same alignment of desktop helpers. I should check how the settings manager gets its _desktop so that it matches. Any other callers of the old desktop and connector members probably need the same treatment, and the build will show where.

Tests should pin down the behaviour that survives the move. A second bulk load against a cache that already holds settings must do nothing. Two objects that link to each other must each be cached once, and loading must finish. UpdateObjectListSettings must leave the cache unchanged for an unknown object. For a cached object, UpdateObjectDetailSettings and UpdateObjectListSettings should update the entry that GetCache returns. One more test would check that the dataset request carries the connector's SessionGUID.